The dialog helper that builds our standard data tables is named `Grid`. That clashes with WPF's `Grid` layout panel, so inside the dialogs the bare name is ambiguous. Give the helper a distinct name so `Grid` means the layout panel again, with every dialog's tables unchanged.

Every utility dialog gets its DataGrid fields from a static factory on StudioDialog called `Grid`. Some call it bare, like `Grid()` in SmartMixDialog, `Grid(190)` in DramaMixDialog and `Grid(230)` in GuideDialog, probably inherited through UtilityDialog. Others qualify it as `StudioDialog.Grid(...)`. Inside those classes the member named `Grid` probably hides System.Windows.Controls.Grid, so using the layout panel needs a full namespace. I'm renaming the factory to `Table` rather than fully qualifying every layout use, because the helper really builds a table and the rename fixes the clash once.

Parameters and behaviour stay the same. SmartMixDialog calls it with no argument, so the default height has to carry over. I'll update every call site, bare and qualified, and search the rest of the project for leftover `Grid(` calls that mean the factory. While I'm in ContentExtractDialog and VideoMixDialog, I'll spell out the type in `LoadOptions(() => new ...)`, probably because target-typed `new` is harder to resolve there. The check is a clean build, and each dialog's tables keeping their heights.